The event tests only check that insert and update handlers are called. They never check what happens when a user's insert handler throws. We want the tests to show that a failing handler does not stop the write or later events.

Right now WatchEvents sets Inserted and Updated handlers that only complete InsertedSeen or UpdatedSeen when a batch contains a row with the watched name. A handler that throws is never exercised. I want the insert handler itself to fail, so the tests that already call WatchEvents cover this case without a separate fixture. I make it throw an InvalidOperationException only when the batch matches and TrySetResult succeeds. That way it throws once, on the first matching batch. Batches queued from other tests pass through quietly, and the signal is set before the throw, so the awaiting test still sees its rows.

The Updated handler stays as it is, so update events keep working as a check that delivery goes on. The tests that use WatchEvents should now confirm that the inserted row still lands and that the later update event still arrives. How the library handles the exception needs a look before relying on it.